When the level is won on the very last move, the Cow and the Hero drop from their celebration back to idle. The map chicken's win animation also does not stay on. A win should keep its joy pose however many moves are left.

In Cow.Idle, Worry only plays while LimitAmount is between 1 and 5, and that branch already skips a won game. The else branch, which also covers zero moves left, sets idleAnimation with no such check. So a win on the last move has its Joy loop overwritten. CoHeroAnimation has the same problem: its fallback else crossfades to "idle" without checking GameStatus, which replaces "sevinc". I will guard both fallbacks with GameStatus != GameState.Win, matching the guard Worry already uses. Replaying Joy after idle would flicker, so I prefer not to reset it at all. A loss with zero moves left still goes to idle, so CheckEnd can still switch the Cow to Sadness.

The map chicken probably has a similar reset back to idle, and I still need to find it. The tests should pin down three things. First, play level 90 with one pair, shoot blue at -3 and run for two seconds. Then LimitAmount should be 0, the status Win, the Cow "Joy" and the Hero animator "sevinc". Second, on the map with Launched set to 1, tap "Decorations/Chicken win", run for nine seconds and check that the chicken still shows "sevinme". Third, neither run should log any errors.